When the runner is revived underwater late in a run, he starts again from a standstill. The water crocodile is right behind him and catches him again at once, so the revive is wasted. A revived runner should carry on at the speed his run had reached.

Today the reset path in MoveController zeroes `_velocity` on every reset, a revive included. It ends tackles and glides, sets him on the ground and clears the rope state along the way. A revive therefore leaves the runner stationary about 1 to 3 units ahead of WaterCrocodile, and at a high desired velocity the crocodile probably closes that gap before he speeds up again. I will keep the zero velocity for a full reset, since a new run should start still. For a revive I will set `_velocity` to `_desiredVelocity` along x, with 0 on y. That keeps the speed the run had earned without adding a separate "revive speed" value. I still need to check what else calls this reset without `fullreset`, because those callers will now also keep the speed.

The existing underwater revive test should set the desired velocity to 10 before the piranha kills him, so it reflects a late-run state. It should keep the 1 to 3 gap assertion after the revive. It should then wait 2 seconds and assert that he is still alive and still ahead of the crocodile in x.